The xenon Probe wizard run from the UV-Vis-NIR pre-scan never switches the light source on, so it measures with the lamp dark and picks the wrong flash count and integration time. It should light the source as PreScan and Full do, then switch it off when done.

Right now Probe sets the continuous strobe delay to 16000 and enables the strobe, then loops doubling the flash count while reading spectra. At the end it disables the strobe and writes the best value into NumericUpDownStrobe. Nothing in that path opens the lamp line or the UV line, so the loop sees only the dark level and never gets near saturation. PreScan and Full already open these lines in UV-Vis-NIR mode, so I copy their order. I open UV with OpenUV(1) only when UseUVOption is True, and I open the halogen line with UVVisNirLightSourceStabilizationTime so the source settles before the first reading. I do this before the strobe is enabled, and after the loop I close them the same way, with CloseHalogen(1).

Using the existing helpers keeps the behaviour matched to PreScan and Full without adding new hardware code. I still need to check that an early exit from the loop can't skip the close. The new test feeds a simulated lamp spectrum with btnXenon checked and runs the pre-scan menu. It should show Probe succeeding, the form gone, and 16 flashes and 256 ms chosen. A second test pins down that Probe reports "Connect the spectrometer first." when no spectrometer is connected.